Every test class that needs a fresh guest user settled in the camp carries its own copy of the same setup, or repeats it inline. The copies have drifted: some check that the user settled and some do not. One shared start for a new user is wanted, so all tests begin the same way and fail early if settling never happens.

Right now PlayerDataTests, ColosseumTests, CampTests, CharSelectTests and PetMarketTests each define a private static StartNewUser. It clears PlayerPrefs, starts as a Guest, and runs frames until Settled. Only the first two also assert Settled afterward. CampTests, CharSelectTests and PetMarketTests skip that check, so if the 1000-frame RunUntil gives up without settling, those tests go on in a half-loaded camp and fail later with a confusing error. MarketBachiriTests, PlatformTests, BattleTests and WorldTests repeat the same three steps inline, also without the check.

I'm moving StartNewUser into TestStart as a public static method, next to Start and RunUntil, and it includes the assert. TestStart then needs a using for Xunit. I'm not making every caller add its own assert, because that is exactly how the copies drifted apart. The classes that use `using static TestStart` can call it directly. PlatformTests and BattleTests call TestStart.StartNewUser. Every local copy gets deleted so the names don't clash. Restart stays local, since it keeps the saved prefs. After the change, every existing test should still pass, and now each one also checks that the camp settled before it starts.